Two small methods hold a value in a local variable that is used only once, on the next line. In PanoFolder's path walk and in FileExplorer's GetPanoType this adds noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In PanoFolder's loop over the split path segments, each step calls SubFolderForName on current, stores the result in a local f, and then assigns f back to current. In FileExplorer.GetPanoType, the result of TordelinPluginBase.DetectPanoType(aPath) goes into pt, which is returned straight away. Neither temporary is checked, logged or reused, so each is just an extra name to read past. I want to fold each one into its use. In the loop I assign the call result straight to current. In GetPanoType I return the call directly.

A broader rewrite of the loop, such as a foreach or an early break when a lookup fails, would change more than the cleanup calls for. I am leaving it out. Nothing here changes evaluation order, nulls or types. If SubFolderForName returns null, the next pass still dereferences current just as before. Existing tests that cover path lookup and type detection should pass unchanged, and no new test is needed.